In the PST converter wizard, the code that names the top-level export folder and rebuilds nested subfolder paths uses integer variables called `num` and `num2`. They hold the position of a backslash in a path, but the names say nothing about that, so anyone reading or changing the folder-walking loop has to trace the logic to learn what they mean. I'd like these variables renamed to describe their role, so the path-splitting code can be read at a glance. Behaviour must stay exactly the same: the same folder names and the same subfolder hierarchy in the output PST.

The first variable, `num`, holds `exportFolderPath.LastIndexOf('\\')`. When it isn't -1, the substring after that backslash becomes `strCurrentFolderName`, and that name is passed to `newStorage.RootFolder.AddSubFolder`. The second variable, `num2`, drives the while loop over `tmpstrCurrentFolder`. On each pass it is set to the first backslash index. If a backslash is found, the segment before it is looked up with `GetSubFolder` or created with `AddSubFolder`, and that segment plus the backslash is removed from the string. If none is found, the final segment is handled and the loop ends because the value is -1. The comments already explain this, but the bare names force the reader back to the comments.

The problem is readability only, so the fix is a rename. I'll call the first variable `lastBackslash`, because it is always the result of `LastIndexOf` and is only compared with -1 and offset by one. I'll call the loop variable `backslashIndex`, because it is reset to the first backslash position on every pass. I considered restructuring the loop, for example splitting on `'\\'` and iterating over the segments. That would shrink the code, but it would change the logic around empty segments and the starting value of 1. That goes beyond what's asked, so I'll keep the control flow exactly as it is.

One odd detail stays: `backslashIndex` starts at 1, which isn't a backslash position. It exists only so the while condition passes the first time, and the existing comment says so. The new name reads slightly oddly with that start value, but the comment covers it, so I'll leave it. Every use has to be renamed together: the declaration, the while condition, the assignment, the if test, the `Substring` length and the `Remove` count. The first variable has three uses: declaration, condition and `Substring` offset. Both are local, so nothing outside this method changes.

A test should confirm that the output matches what the code produces now. An export path with no backslash should give an empty top folder name. A path like "Inbox\Work\Old" should produce the nested Inbox, Work and Old folders, and reuse them if they already exist.